The brain/damage logic in this scene is hard to follow because its state uses opaque names. There are two sets of dose counters, junkeda..junkedd and junked1..junked4. There are three timers called wait, wait2 and wait3. The damage local in Death is named death, and the red-channel divisor is jmath. Two unused colour locals also sit in the setup code. Anyone tuning dose decay, the braindead threshold or the bomb countdown has to work out what each one means first. Please give them names that say what they hold. Game behaviour must stay exactly the same.

The scene keeps four live dose counters, one per kind of dose. Brain(take) bumps them for take values 1 to 4. It also keeps four snapshot copies, and UpdateBrain refreshes them from the live counters only when junkdelay is 1. The colour, glow and braindead logic all read the snapshots, and so does the clean-brain check near the end of the file. The doc comment already explains this split, but the names junkeda..junkedd and junked1..junked4 say nothing about which is which. The letters mark live counters and the digits mark snapshots, and nothing in the names tells the reader that. The comments already call the fourth counter the syringe counter. I'll name each pair after its dose kind, with a Doses suffix for live values and a Snapshot suffix for the copies: drinkDoses/drinkSnapshot through syringeDoses/syringeSnapshot.

The timers have the same problem. wait fires every 1200 ms and drives the bombtime countdown, so it becomes bombTimer. wait2 is the 20 s interval that takes one dose off each counter, so it becomes doseDecayTimer. wait3 is the 100 ms throttle for the hit fade and the brain logic, so it becomes tickTimer. Comments that mention these timers by name need updating too, or they will point at names that no longer exist.

In Death, the local called death holds the damage amount. It starts at power, may be swapped for headshotpower, is reduced by drunk and clamped back up to power, and is finally subtracted from facealpha. Calling it damage makes that flow read correctly. jmath is the sum of the drink and syringe snapshots times 16, and it is used as a divisor for the red channel, so redDivisor fits. The cpink and twhite Color locals in setup are never used, so they go.

I considered going further and folding the four counters into arrays indexed by take. The colour logic treats each kind differently, though. Red compares pils against drink plus syringe. Green compares pils against drink and snow. Blue compares the first three against syringe. Named fields keep those rules readable, and an array would bury them behind indices. An array would also touch the control flow, and I want this pass to be a pure rename with no behaviour risk.

The main risk is a missed or crossed rename. Several conditions depend on which counter sits on which side. These are the red check on pils against drink plus syringe, the green checks, the blue check on the first three against syringe, the glowstep sums, and the threshold check where the total minus 5 must exceed 20. Each one has to keep its exact operands. The kamikaze branch must still add 3 to the syringe counter after the decay step. The clean-brain check must still read the snapshots and not the live counters, because its comment relies on a dose taken within the same tick still counting as clean. A couple of other scenes get the same kind of naming cleanup at the same time, and they are probably worth a look alongside this one.

Since nothing should change, the tests should pin current behaviour. The brain colour after a known mix of doses should come out the same. One syringe on a clean brain should trip braindead at once. Each counter should lose one per decay interval, and a kamikaze brain should keep growing the syringe count. bombtime should drop by one per 1200 ms tick. A headshot's damage should never fall below power. The build must also compile with no leftover references to the old names.